When the Fyber video network's availability check fails because the request itself errors (for example, when the device is offline), the caller is never answered, so a rewarded-video check can hang. The check should answer "no" instead, and a later check should be able to ask again and succeed once connectivity returns.

Today the Fyber request-failure callback, FyberCallback_RequestFail, only logs a warning with the error description. When a rewarded-video availability check is in flight (isCheckingForVideo) and the request fails rather than coming back as "not available", nothing reports back to the caller of CheckVideoReward. The callback then probably never fires, and the checking state may never clear. The simplest fix is to route a request failure during a video check through the existing FyberCallback_AdNotAvailable path for AdFormat.RewardedVideo. That path already handles the negative answer, so I avoid a second way of resetting state. Failures that happen outside a video check keep only the log.

In the test I extend the existing rewards test. It sets Application.internetReachability to NotReachable, calls CheckVideoReward, then restores reachability and checks again. The answers should be exactly false, then true. This pins down both that the failure yields an answer and that the next check is not blocked by leftover state. The finally block must restore reachability so other tests are not affected. The test stub of reachability probably needs to drive the request failure, which I still need to confirm.